After the police character punches the gangster once, the scene stops responding: the police never attacks or goes idle again, because only a missed or idle turn rearms the loop. A punch should count as a hit only while b is true, and the level should stop once the failure dialog appears.

Right now the coroutine has two branches. In the punch branch the police looks at the gangster, plays "punch", waits, and applies a hit when distance is at most 4.5. That can decrement life and, at the end, call Dia_Failed on the MainCamera's GameDialogs. Only the else-if branch on b sets a back to true, and the comment there says so explicitly. So once a punch is thrown, a is probably left false, and Update, which presumably gates on a, never starts another round. The hit test also ignores b, so a hit can land even when b says it should not. I'm not sure what b means exactly; it probably marks the gangster as still being a valid target.

I'll require b == true in the hit condition and set a = true once the punch branch finishes, so both branches rearm Update. A sequence that ends in failure must not rearm, so I'll add yield break right after Dia_Failed; otherwise a would flip back to true and a failed level would keep playing. The old comment becomes wrong, so I'll reword it. A test should check that a second punch can follow the first, that no hit lands while b is false, and that after the failure dialog a stays false.